The game has no single starting point today. Nothing loads the resources, data tables and system data, prepares a fresh game, and brings up the boot screen in one go. Launching the game should do all of this, so it reaches the boot screen and then the title in a ready state.

Main currently holds only application-wide state, such as the current jingle and its wait counter. Nothing in it starts the game. AppData now has the pieces: LoadResources, LoadTables reading res/data, LoadSystem, NewGame and AllInit. The title form also relies on them: its NewGame reloads the tables and calls AppData.NewGame, and it runs AllInit before starting a new or loaded game. So the start should run that same sequence once, and it belongs in Main, whose summary says it owns the start.

I'll add a static Start that gets the AppData instance and loads resources before tables, because tables probably depend on the resource paths. After that it loads system data, sets up a new game state, runs AllInit so the per-game forms exist, then creates frmBoot_ as a BootForm and makes it current through FormManager. Main needs the `main` namespace for AppData. A test for the load step exists: every table from GetDataList is non-empty, and townData_[3] has id 3 and is a TownData.